The mail item code no longer builds against the current storage data layer. The synchronizer's Modify, and the data object's AddCategoryRelation and RemoveCategoryRelation, now take arrays where this file passes single values: the one "flags" property name and the one category relation. Calls need to match the array signatures so that the storage project compiles again. Flag sync and adding or removing categories must behave as before.

In the flag update path, the mail item calls folder.MailItems.ItemSynchronizer.Modify with one property name, "flags". In the category paths, it hands a single Data.CategoryRelation to this.dataObject.AddCategoryRelation and RemoveCategoryRelation. Those members now accept collections, which is probably part of a wider API tidy-up. Related files are also moving RecurrenceFrequency.None to NoRecurrence and ScheduleTransparency.Default to None. So these call sites no longer compile. The least invasive fix is to wrap each single value in a one-element array: new string[] { "flags" } and new Data.CategoryRelation[] { item.dataObject }. I could add single-item overloads back on the data layer, but that would undo the API's direction and keep two shapes alive.

The add path already loops over what AddCategoryRelation returns and rebinds item.dataObject and item.parentItem for each result. With a one-element input it should yield exactly one stored relation, so the rebinding still works. A test should check three things: setting flags still triggers one Modify naming "flags", and adding then removing a category leaves the item's relations and the notified categoryRelations collection correct. Other callers of these methods elsewhere probably need the same treatment, so I'll search for them.